Freeze tests are being added that run in the shared "Game" collection. Today a new test session only deletes the data files and reloads. A freeze left active by an earlier test can carry into the next one, along with its in-memory flags and damage-immunity timer, and make later tests unreliable. Each session should start unfrozen.

Right now NewSession in the test fixture deletes ValheimHouseholds.json, HouseholdChestDeposits.json and FreezeState.json and then calls HouseholdData.Load(). Deleting FreezeState.json only clears what is on disk. FreezeManager probably keeps its own static state. So do ConfigValues.LocalIsFrozen, WorldIsFrozen and LocalDamageImmunityUntilTime. A test like FreezeCommandsSaveTheStateAndSyncEveryPeer that fails partway would leave the next test starting frozen. That matters for SettingTheSameStateDoesNothing…, which expects vh_unfreeze to send no VH_FreezeSync.

So before the files are deleted, I unfreeze through FreezeManager.SetFrozen(false), and only when IsFrozen is true. This runs the manager's real unfreeze path. The guard keeps it from running when the state is already clean. I also reset the three ConfigValues fields directly, because SetFrozen may not clear the local flags or the immunity timer. The reset must come before the deletes, so any save that the unfreeze triggers is then removed. The freeze tests are what pin this down.